Two run steps that differ only in whether they scan continuously are treated as equal, so an edited program can look unchanged. Ladder temperatures also keep whatever precision the user enters. Equality should cover continuous scanning, and ladder temperatures should be stored to one decimal place.

The step's equality check compares the extension fields, IsDissociation and the ladder temps, but it leaves out IsContinueScan. Copying or loading a program can lose or change that flag and still pass an AreEqual check. Change detection then misses an edit to it. I add IsContinueScan to the comparison next to IsDissociation. Other code that copies or serializes steps probably needs a look so the flag moves with them.

SetLadderTemp compares the old value with the raw new one. So 61.32 over a stored 61.3 counts as a change and is stored at full precision. I round the incoming value by formatting it with "0.#" and parsing it back. This is done before the comparison, so near-identical input returns false. Null still maps to NULL_LADDER_TEMP. Formatting and parsing both use the current culture, so they should round-trip under any locale. Tests should check these cases. Storing 61.26 reads back as 61.3. Setting 61.3 or 61.32 after that returns false. Clearing with null returns true.